The details that Frame places on a frame come from a stored details configuration, but there is no way to edit and save one from Revit. We need a Frame Details Configuration window. It opens on the details configuration that has the same name as the framing configuration Frame uses, or on a new one with that name if none is saved. On OK it saves the configuration where Frame reads it. Frame should then place those details, for example one detail along each plate.

Today the repository can only read. GetPath asks ApplicationData.GetFolderInApplicationDataAndToolFolder for the details folder under CONF_PREFIX and always passes false for creating it. GetConfiguration then matches on a Name property. Nothing writes a configuration back. On a fresh settings folder the directory may not even exist yet, so the first save would have nowhere to go.

FrameDetailsConfiguration is being brought in line with the other XML configurations. It implements IXmlConfigurationBase, with a GUID, a ConfigurationName and an IsPedefinedConfig flag, and Name goes away. So the lookup has to match on ConfigurationName. The window opens the details configuration by the framing configuration's name, so this match is what ties the two together.

For saving I add a static Persist. It serializes the configuration with Serializer.SerializeXml to the configuration name plus ".xml", run through StringUtils.PrepareFileName so that characters not allowed in file names don't break the path. To get the folder I give GetPath an optional createIfNotExist flag that defaults to false, rather than a second path helper. That way existing callers keep their read-only behaviour and only Persist creates the folder.

Writing to the same file name means a configuration of that name gets replaced, which is what the window wants on OK. The catch is that two names that sanitize to the same file would overwrite each other. That seems acceptable, but the read side probably needs a check that it still picks up the saved file by its ConfigurationName.

The test should go end to end. Open the configuration named after the current framing configuration ("Stud 45 x 145"), set a plate detail type, and persist it. Then check that Frame places one detail along each plate.